Several UI scripts (the playing screen, the experience panel, the modal, the message buttons and the two Bezier flyer components) are cluttered with needless steps. They call `.transform` on values that are already Transforms. They use `$` on strings with no placeholders and reach the GameObject in a roundabout way. They build objects only to overwrite them at once, and store results in temporaries that are returned straight away. This makes the code harder to read and review. I want these scripts tidied so they say directly what they do, while icons, coins and level-up logic behave exactly as they do now.

In PlayingUI, Awake-style setup looks up "StartPoint" and "CurvePoint" under `transform.parent`, and the stat-change code looks up each "Title/<stat>/Num" child. Every one of these calls goes through `.transform` on the result of `Find`, which already returns a Transform, and the first two also go through it on `transform.parent`, which is already a Transform. `GetStrPos`, `GetEndPos` and the random start-position helper each build a local Vector3 only to return it on the next line. The talent branch allocates a `TalentHttpData` and then immediately replaces it with the result of `JsonMapper.ToObject`. None of this changes what the code computes; it only adds noise.

The same patterns repeat elsewhere. ExperienceUI stores level-up leftovers and required experience in throwaway ints (`tempOne`, `a`, `b`) before using them once. `PosLoad` uses the same redundant `.transform` on `Find` results. ModlUI writes `this.transform.gameObject` where `gameObject` means the same thing. It uses interpolated strings like `$"Bg/LeftBtn"` with nothing to interpolate, and it reaches `_mulImage.transform` through `GetComponent<Image>()`. MsgClassBtnCtrl has the same placeholder-free `$` strings. The two Bezier components name the final lerp `p2` just to return it, and SquareBezierObj passes `transform.parent.transform` to `Instantiate`. So I treat this as one sweep across all of them rather than fixing PlayingUI alone.

I keep each edit purely mechanical. Inlining a value that is read exactly once cannot change evaluation order in these spots. Dropping `.transform` on a Transform returns the same object. A `$` string without braces is the same literal. I deliberately leave the expressions themselves alone. The random start point in PlayingUI still calls `GetStrPos(strPos.position)` several times, and I could cache it, but that is a separate readability choice and the current form is already deterministic per call. The integer divisions like `Screen.width / 4` and `Screen.width * 3 / 4` also stay exactly as written, so the spread of spawn positions is untouched. The parsed `talent` in PlayingUI is still not kept anywhere. I only drop the wasted allocation and do not decide here what that branch should do with the data.

Edge cases are mostly about null and missing objects. If a `Find` path fails, the old code throws when it touches `.transform` on null, and the new code throws when it touches `.position`. Either way it is the same failure at the same line. The one real difference is in ModlUI. The old `_mulImage.GetComponent<Image>().transform` would fail if the object had no Image, while `_mulImage.transform` does not care. That only matters for a misconfigured prefab, so it is acceptable, but it is worth knowing. I also want to confirm that `TalentHttpData`'s parameterless constructor has no side effects, since I am removing a call to it. It is probably a plain data class.

Nothing else needs to change alongside this. No public signatures move: `GetStrPos`, `GetEndPos`, `ChangePosition`, `InsStrPos` and the Bezier helpers keep their parameters and return types, so callers in other scripts are unaffected. The comments that explain local-space conversion and spawn ranges still describe the code accurately. In ExperienceUI I merge two adjacent Chinese comments into one so they still sit above the line they describe.

For verification, the main check is that everything compiles and that behaviour is identical. A play-mode test should confirm two things. `GetStrPos` and `GetEndPos` must return the same local points for a given world position. The flying icons in PlayingUI must start near the newest message card and land on the matching stat number. For ExperienceUI, a test should pin down that the carried-over experience after a level-up is still `useProgressExp - upgradeProgressExp`. It should also check that `upgradeProgressExp` still matches `GetAllExperience(nowLevel)` after both the manual and daily level paths. A quick manual pass of the modal open and close animation and the tripled-coin path would round this out.